When users are fetched by id through the users endpoint, the includeCurrentUser setting currently decides whether service users are dropped, and the current user is never filtered out at all. Fetching by id should match the search path: service users appear only when includeServiceUsers is true, and the current user appears only when includeCurrentUser is true. The total count should agree with the users returned.

Right now GetUsersById takes only the ids and includeCurrentUser. It drops every user whose UserType is Service unless includeCurrentUser is exactly true, and it does nothing about the current user. That ties two unrelated things together. A caller who asks for the current user gets service users too, and a caller who asks for service users cannot get them without also asking for themselves. The search path, which the comment refers to, probably keeps these two settings separate, and the by-id path should do the same. The simplest way is to pass the query string values in and read includeServiceUsers with TryGetValue<bool>, using false when it is missing, just as the other parameters are read. That is better than adding another bool? argument that the caller would have to parse.

After that there are two separate filters. The first keeps service users only when includeServiceUsers is true. The second removes the user whose UserGuid equals Session.SessionInfo.UserInfo.UserId unless includeCurrentUser is exactly true, so a missing value still counts as false. The total stays users.Length, taken after filtering. A test should fetch three ids (the current user, a service user and an ordinary user) and check that the total is 1 and that only the ordinary user is converted. With both flags set to true, the total should be 3.